In the 森林舞会 game (10905800), a few things still go wrong in a normal session. The help panel that opens from UIBtn_Help should close again with its own close button, and nothing checks that it does. Before the first draw the reels controller logs errors from its Update, and some of the sounds the game plays are not found, so the log fills with 音乐错误 messages. A player should be able to close the help, and a round from sitting down to leaving should run without these errors. The game's scripted session should confirm all of this.

Today Alice's script bets, waits for the round to settle, repeats and cancels her bets, then opens the bank, help and settings panels together. One dump shows all three clones: UIGameBank(Clone), UISLWHHelp(Clone) and UISLWHGameSet(Clone). Then she clicks UIBtn_Exit, confirms with NGUIBtn_OK, and the last dump is checked for the desk list. Nothing ever closes the help, so a broken close button would go unnoticed. The whole output is also never checked for errors, which is how the reels' Update failing before any draw result arrives and the missing-sound messages got through. I probably need to fix the game side as well: the reels controller should stay disabled until the first draw, and the sounds it plays need to be present. What exactly has to change there still needs a look.

In the script, I click UISLWHHelp(Clone)/UIBtn_Close before the exit and take a dump after a short wait. I target the close button by its full path under the help clone, because the bank and settings panels are open at the same time and a plain close-button name could match the wrong panel. The extra dump raises the expected count from 6 to 7, and the leave-the-game checks move from d[5] to d[6]. The new d[5] must not contain UISLWHHelp(Clone).

For the errors I search Alice's whole output and not a single dump. Both problems can appear at any point in the session, and "UITurnCtrl.Update" and "音乐错误" are stable strings to look for. Bob's output is not captured, so his side is not covered. The money check stays at the end, so the cancelled bets still cost nothing.